Two parts of the character screen misbehave. Once chapter 6 is passed, the attribute upgrade button should appear, but it stays hidden. When no general's data is loaded, clicking that button should just play the refusal sound and do nothing, not fail. The attack previews also go wrong. Calling for previews quickly one after another can leave several on screen at once, and previews come and go with errors. Switching generals in the player can replay the previous general's attacks or lose a scene preview. The screen should show exactly one attack preview at a time, without errors.

In GeneralAttContent, the branch for maxPassChapterID of 6 or more only swaps spriteBG to the framed sprite and never turns btnAddAtt on. So the button stays in whatever state it started in, probably hidden by the other branch, even though the comment says it should show. OnBtnClick reads ugd.canUse directly. When SetGeneral is given an id that has no user data, ugd is probably null and the click throws. I'll turn the button on in that branch and treat a null ugd like a general that cannot be used: play the sound and return.

SkillPool is the bigger problem. LoadSkill destroys the last preview with Destroy even though it came from the spawn pool, so it should be despawned. initBullet builds a fresh PrefabPool and checks _perPrefabPoolOptions.Contains on it, which likely never matches a new object, so the pool is rebuilt on every call. It then creates a pool from the option at index spawnPool.Count, which assumes the two lists stay in step. DelayInstan waits half a second, so quick calls each spawn their own preview. I'll match existing options by prefab, create the pool from refabPool itself, and stop any pending coroutine before starting a new one. That keeps one preview on screen without adding a separate flag.

In SkillPlayer, SetGeneral loads the new main bullet at once, but Wingman and skillObj keep the old general's objects until DelayLoadSkill finishes, so playing them early shows the wrong attack. I'll clear both when the load starts. The hide path keeps a reference in lastSkill, so I'll null it afterwards. A later switch then won't touch a preview that belongs to the scene.

The tests need a few checks. btnAddAtt should be hidden before chapter 6, visible after SetGeneral with maxPassChapterID set to 6, and clicking it with an unknown general (99) should not throw. For the pool, I'll register a SkillPool spawn pool and resources for the MainBullet and Wingman prefabs. After LoadSkill(2) and 0.6 s, exactly one child should be active, and it should be the Wingman. Ten rapid alternating loads should log no engine errors. For the player, the scene's MainBullet object should be active after SetGeneral(3) and still exist after SetGeneral(4, true).